The plain-text dial-in table writer and its hyperlink helper have local variable names that mislead. The second and third column headings, which default to "Number" and "Notes", sit in variables whose names suggest location and number background colours. The trimmed URL in the hyperlink helper is held in a variable called "builder", right next to a real StringBuilder. Anyone reading or fixing the table layout code can easily mix these up. The names should say what the variables hold, and the output text and column widths must stay exactly as they are now.

In the dial-in table rendering I read three heading values from paramNameValues. The first, hdrLoc, defaults to "Location". The next two come from "h2" and "h3" and default to "Number" and "Notes", yet they are stored in hdrLocBgc and hdrNumBgc. Those names suggest background colours, which plain text has no use for, so they were probably copied from somewhere else and never renamed. The same two variables also seed colWidths[1] and colWidths[2] when headings are on, and they are passed to outputPaddedString when rendermode is 1. Any reader who trusts the names misreads all three places.

I rename them to hdrNumber and hdrNotes, matching their defaults and the column each one heads. I rename rather than change what the variables hold or where they are used. The parameter keys "h2" and "h3", the defaults, the width seeding and the padded output all stay the same, so the text written is byte-for-byte unchanged. In insertHyperlink, the string that holds url after StripLeadingSpaces and StripTrailingSpaces is called builder, while the real accumulator is a StringBuilder named stringBuilder. I rename it to trimmedUrl. The append of InviteText when it is non-empty, and the single append of the trimmed URL, stay as they are.

Nothing else has to change. All three pairs are method locals, so the new names do not reach other code. I need to check every use in each method so that no old name is left behind, because a missed one would stop the build rather than change behaviour. That includes the width loop over dnrList, which I do not touch. Related renames elsewhere in the adaptor follow the same idea, but they do not depend on this one.

Since output must not change, a test should render a table with headings on and with custom "h2" and "h3" values, and a second time with those keys missing so the "Number" and "Notes" defaults apply. It should compare the padded output and the column widths with what the code produces today. A small check on insertHyperlink should confirm that a URL with spaces around it is appended trimmed after any existing InviteText.